The guild settings class compares instances by value in Equals, but GetHashCode still returns the identity hash. Two equal settings objects can therefore hash differently and misbehave as dictionary keys or in sets. Equal instances should produce equal hashes.

Right now GetHashCode just calls base.GetHashCode(). The doc comment even warns that instances which are Equals can hash differently, so the contract Equals/GetHashCode is broken for any hash-based collection. Sibling message and data classes have the same defect and get the same treatment, so here I use the pattern the multi-field siblings use: start at 17 and multiply by 31 in an unchecked block, folding in only the simple fields Equals compares. Here those are the int fields (_changeNameCostPremium, _defaultTagLetters, _disbandGuildTime, _extendedTagLetterCosts, the min/max name and tag letters) plus _guildNameLetters and _guildNameLettersExtended, guarded for null.

I leave out the lists and nested objects Equals compares element by element. A hash over fewer fields is still consistent with Equals, just weaker. The unchecked block keeps overflow from throwing. A test should build two separate instances with identical field values, assert Equals is true and the hashes match, and include the case where the letter fields are null.